On the qualification division master screen, pressing the key that appends a new row from the last row adds the row, but a division typed into it is never saved when I click data entry. Rows added this way should save just like any other new row.

When the current cell sits on the last row, GridLastLine appends a line with dgvMaster.Rows.Add(1) and then renumbers. It throws away the returned index and never sets the NewFlg column on that row. Other rows carry a state in that column, and the save path probably reads it to decide which rows to insert. That would explain why this bare row is skipped even after a value is typed into it. I'll keep the index from Rows.Add and set Cells[(int)DispColumn.NewFlg] to DataRowState.Unchanged. I'm not marking it Added straight away. I'm assuming editing moves the flag on from Unchanged, so a row left empty isn't inserted. That assumption, and whether other newly added rows start the same way, still needs checking in the cell-edit and save code.

The test deletes any leftover undeleted QCode 0 row named 試験末尾区分. It then opens FrmQualificationDivi, puts the current cell on the last row's column 2 and calls GridLastLine. Next it types the name into the newly appended last row and clicks data entry. Finally it asserts that exactly one undeleted QualificationMaster row with that name exists.